In the transport performance report, a warehouse whose registered vehicle count changes across rows shows up as several total rows, and the report only uses the first of them. Each warehouse should get a single total covering all its rows, with its current registered vehicle count.

Right now TotalByWarehouse groups Records by an anonymous key made of Warehouse and TotalRegisteredVehicle. When a warehouse's registered vehicle count differs between rows, that warehouse is split into several groups. Each group sums only its own TotalOrderCount and WorkedVehicle, and LastWorkedVehicleCount comes from the last row of each partial group. The existing comment says the later lookup takes only the first matching total, so the cumulative figures come out short. The cause is that TotalRegisteredVehicle is part of the grouping key when it is really an attribute that should be read per warehouse.

I'll group on Warehouse alone and take TotalRegisteredVehicle from r.LastOrDefault(). That matches how LastWorkedVehicleCount is already chosen, and it relies on the same assumption that the stored procedure returns rows in chronological order. Taking a max or the first value would not reflect the latest registration. Because every group has at least one row, LastOrDefault never returns null here. I'll keep the anonymous key with a single member so the rest of the projection stays untouched, and I'll update the comment to match.

A test should feed one warehouse with differing registered counts. It should assert that there is exactly one total, that the order and worked vehicle sums cover every row, and that the registered count equals the last row's.